Every routine that drives the CAD program (AutoCAD, NanoCAD or BricsCAD, chosen by the ProgID in progIDstr) only works if the user has already started that program by hand. Otherwise it shows a "Не запущен …" error and stops. The tool should obtain the CAD application itself, starting it when none is running, so users aren't blocked by a missing manual step.

Right now each branch gets the application through System.Runtime.InteropServices.Marshal.GetActiveObject(progIDstr). That call only attaches to an instance that is already registered as running, and it throws when there is none. The Catch turns that exception into the "not started" message and an Exit Sub or a jump to an exit label. So the failure comes from the choice of API, not from the ProgID strings. Marshal.GetActiveObject is probably also unavailable on newer .NET runtimes, which is one more reason to move off it. I'll use VB's CreateObject(progIDstr), which asks COM for the server and launches one if needed. It keeps the same late-bound AcadApp and the same Try/Catch shape, so the change is a one-call swap per branch.

The same pattern appears in many forms (Form2, Чужая_трасса, Редактор, Механика_редактор_профиля, Кабель_основная), and all of them need the same swap so the behaviour stays consistent. The AutoCAD branch already sets AcadApp.Visible = True, and that matters now because a newly launched instance may start hidden. Whether the NanoCAD and BricsCAD branches need the same probably still needs a look. The comments that describe GetActiveObject, and the "Не запущен" wording, will then be out of date and should be revisited. A test should check that, with no CAD program running, the routine gets a usable AcadApp instead of showing the error. With CAD already running, it should still work and not fail.